The proximity fade scripts in InvisProximityReverse and its sibling InvisProximity are cluttered. They qualify transform through `base.` for no reason, and they compute alpha through a throwaway `curDistLess` variable, which makes the fade math harder to read. Tidy them so the intent is obvious, with no change in how objects fade.

Today InvisProximityReverse measures player distance with `base.transform.position` in both trigger handlers. `transform` is not overridden in this class, so `base.` adds nothing, and the plain `transform.position` reads the same. In the stay handler, `curDistLess` holds `curDist/maxDist` for a single use, and alpha is then set to `1.0f - curDistLess`. Inlining it as `1.0f - curDist/maxDist` states the fade directly. The example comment (maxDist 10, curDist 4, alpha 0.6) still matches.

Behaviour must not change. The `maxDist > curDist` early return, the 0.03 snap to zero alpha and the divide by `maxDist` all stay as they are. A zero `maxDist` would still divide by zero, so I'm not touching that here. InvisProximity gets the same treatment: `transform.position`, and alpha becomes simply `curDist/maxDist` instead of `1.0f * curDistLess`. A quick check should confirm that alpha values at a few distances match the old values in both scripts.